In the manual-release handler of the duplicates browsing control, the item identifier is held in a variable named `ii`. The name says nothing about what it holds, and the same variable is used across the release call and both result messages. Give it a descriptive name so the handler reads clearly. The behaviour must stay exactly as it is.

This handler takes the item ID from the grid's data keys and reads the DIN from the PayorSequenceNum cell. It builds a `MelsaRia.X9SQL.ItemIdentifier` for a ForwardItem and passes it to `X9Reserve.ManuallyReleaseItem`. If the release fails, it shows an "Unable to release item" message. If it succeeds, it rebinds the paging grid and then shows "Released item". The identifier object goes to the release call and to both `ShowMessage` calls, all under the two-letter name `ii`. That name is easy to misread as a loop index or a typo. I'll rename it to `itemIdentifier`, which matches its type, so the reader can tell what gets passed to the messages.

This is a rename only, with no change to logic. The failure/success branching stays as it is, and so does the order of rebinding before the success message, which the comment explains. The variable is local, so nothing outside this block needs to change. I only have to make sure every use in the block is renamed. The existing behaviour checks still apply, and no new test is needed beyond confirming that the code compiles.